The shared contract for a child entry in a structure-change report now carries an extra optional value, and every writer has to supply it. Creating a block definition from selected objects must keep reporting each cloned child, with its type and position, and say explicitly that it has no value for the new slot.

Right now the block-from-objects path builds one StructureChange for the new definition. For each source/clone pair it adds a StructureChild made of three things: the clone's EntityRef, the runtime type name read from the clone inside the transaction, and the pair's index. StructureChild has gained a fourth positional parameter. The other writers (the external-reference children and the block-definition text edit) now pass null for it, so it probably has no default and this call has to change as well. This path has nothing meaningful to put there. Passing null keeps the report the same as before and matches the other callers, and it avoids making up data.

Nothing else in this method needs to change. The report is still built after the read-back of the retained sources, and SerializedCapacity357.Check still caps it at 237568 bytes before commit. A null field might add a few bytes to the serialized output if nulls are not omitted, so I should check how the serializer handles them. A test should confirm that the children keep their order, handles and type names, that the new value is null, and that an oversized report still fails before commit.